In the Profile node class, the constant that holds the settings layer type for profiles is called `SO`. Anyone reading `ByStationsElevations` or `BySurface` cannot tell from `GetDefaultLayerName(SO)` or `EnsureDefaultLayer(ctx, SO)` which layer those calls resolve to without scrolling to the bottom of the class. The name should say plainly that it is the profile layer type, so the layer lookups read on their own. Behaviour must not change: profiles should still be created on the same default profile layer as before. This is a readability cleanup only.

Right now the class declares `private const SettingsObjectLayerType SO = SettingsObjectLayerType.Profile;` at the very end. It is used in four places. `ByStationsElevations` and `BySurface` each call `Civil3DUtility.GetDefaultLayerName(SO)` near the top to get a layer name. Inside their transaction lambdas, each then calls `Civil3DUtility.EnsureDefaultLayer(ctx, SO)` to get the layer id it passes to `Profile.CreateByLayout` or `Profile.CreateFromSurface`. The logic is correct. The trouble is that `SO` is a two-letter abbreviation that says nothing about the value. It could be "settings object" or something else, and it gives no hint that it is specifically the profile layer.

I'm renaming the constant to `ProfileLayerType` and updating all four uses. I considered inlining `SettingsObjectLayerType.Profile` at each call site instead, since that would remove the constant entirely. I'm keeping a named constant because the class then has one place that says "this node family lives on the profile layer." Both creation paths share it, so they can't drift apart if someone edits one and forgets the other. A descriptive name gives me that benefit without the obscurity.

The constant is `private`, so nothing outside this class can reference `SO`, and the rename cannot break other callers. I still want to search the class for any remaining `SO` references so none are missed; a leftover would fail to compile rather than misbehave silently. The value is unchanged, so `GetDefaultLayerName` and `EnsureDefaultLayer` receive exactly what they did before. The same default layer is resolved and the duplicate-name check, style fallback and label-set fallback are untouched. In the same spirit, the curve-type getter in another file is getting its `curve`, `curve2` and `curve3` locals renamed to say which profile entity class each one tests. That also has no effect on behaviour.

Nothing else needs to move. No public node signature, resource string or enum value changes, so Dynamo graphs that use these nodes are unaffected.

For tests, the goal is to confirm there is no regression, not to test new behaviour. A profile created through the stations-and-elevations path and one created from a surface should both land on the document's default profile layer, as `GetDefaultLayerName` reports it for the profile layer type. The layer should also be created when it doesn't already exist. Existing tests around these constructors probably already cover this, and they should pass unchanged. If they don't check the layer, adding an assertion on the created profile's layer name would pin the behaviour down.